When a unit stands near the edge of the dungeon, asking an attack for the cells at its range looks up grid points that lie outside the map. The lookup fails instead of returning the cells that do exist. Attacks near borders should simply ignore positions off the grid and return the remaining cells, so range checks and highlighting work anywhere on the map.

GetCellsInRange takes the caster's point and builds the four points at exactly range.x left and right and range.y up and down. It indexes dungeon.grid directly for each one. Its own summary says it does no bounds check, so a caster within range of the edge makes the indexer look up a point the grid does not hold. That probably throws, and one bad corner breaks the whole call. I keep the behaviour of returning only the four endpoints and not the cells in between. I only make off-grid points drop out. The simplest way is to collect the four points first, then add dungeon.grid[point] only when dungeon.grid.Contains(point) is true. Clamping to the border would be wrong, because it would return cells that are not at the attack's range. The summary comment needs rewriting to match.

The result can now hold fewer than four cells, or none, so callers that assume four entries or index into the list probably need a look. A range of zero gives the caster's own cell four times, and that stays as it is. A test should put a caster on a corner and check that only the in-grid cells come back, with no error.